Three problems in the admin tool. "Distribute selected" sends every test set in the grid to the stations, plus the resources and campaign info of every campaign, including the tutorial, whatever rows the user has actually selected. It should send only the selected rows and their own campaign's files. Saving test stations with a repeated name leaves an ambiguous list; the repeat should be dropped, while a station with no name should be kept. When collecting delivered files, a single locked file should count as a problem file while the others are still copied, not as a general error.

Today the distribution test expects (AllKeys.Length + 4) * folders.Length files after clicking btnDistributeSelected_Click. That count only works if every key in the grid goes out, together with a resources file and an info file for each of two campaigns. So the selection is probably ignored and the whole grid is sent, tutorial included. What I want is for each station folder to receive CampaignKeys.Length + 2 files: the selected test sets, Resources.30.xml and TestCampaignInfo.xml. The tutorial's repository folder should not be created at all. I will look at the distribute handler to see where it walks all rows instead of the selected ones, and where it adds resources and info per campaign instead of per selected campaign.

For the test, I select exactly the campaign rows by matching AdminDriver.Key against CampaignKeys before the click. Then I assert two things. The info label carries the reduced count. The Repository folder holds no tutorial id directory, built with DataGenerator.TutorialId in invariant culture. The existing check on the campaign folder's file list already pins the exact set of files per station, so together these rule out both over-sending and under-sending.

For saving stations, the storage of stations on save probably keys by name. Two entries named PC01 then clash, and an entry with a null name is either rejected or crashes. I want the group to know whether its names are unique, and to normalise itself on save. The first station with a given name wins, later repeats are dropped, and nameless stations are kept because they cannot collide on a name. A unit test on TestStationsGroup fixes the order-preserving outcome: the paths "/a" and "/c" survive, and the duplicate "/b" goes. It also checks that the group reports non-unique names before normalising. I need to check that the save handler calls this path, and how a null name is displayed or keyed elsewhere.

For collecting, CollectFiles currently seems to lump any IO failure in with other errors. It may also stop processing the station. A locked file is a normal, expected condition on a test station, so it should be tallied separately. I will catch the sharing violation around each file copy, count it as a problem file, and carry on. Everything else still counts under other errors.

The test writes a third file, TestSet_AB12CD_2.xml, into the first station's delivery folder. It holds that file open with FileShare.None while collecting, and expects 4 copied, 1 problem and 0 other errors. It then deletes the locked file before the second run. That run should report 0 copied and 4 existing, which proves that the first pass really did copy the unlocked files. The station-by-station checks that follow still apply. One edge case needs a look: the partially copied destination file must not be left behind when the source is locked.